This data-access class carries redundant conversions that make otherwise simple lines hard to read. Calls such as ToString() on values that are already strings, and (object) casts in the conditional expressions that send either a date or DBNull.Value to stored-procedure parameters, add noise without changing anything. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: phone-number digit stripping, title-casing of the full name, and NULL handling for missing dates (DateTime.MinValue) must all produce the same values as now.

Several places in this class convert values that don't need converting. The mobile-number check, in two places (the validation helper near the top and the body that queues an auto-send SMS through SP_Insert_AutoSendSMSQueue), calls strTo_MobileNo.ToString() before ToCharArray(). If strTo_MobileNo is a string, that call just returns the same instance. The full-name builder calls ToString() on the result of TextInfo.ToTitleCase, which already returns a string. I still need to confirm that strTo_MobileNo is declared as a string in both places. If it were typed as object, ToCharArray would not compile without the ToString(), so the declaration decides whether the call can go.

The date parameters follow one pattern: when the DateTime equals DateTime.MinValue, the code passes DBNull.Value to AddWithValue, and otherwise the date itself. This covers @injuryDate, @DisputedDate, @MissingPaymentdate, @MissingAdjdate and @CallDate. Today both branches, or at least one, are cast to object, because DateTime and DBNull share no conversion and an older compiler cannot type the conditional.

I plan to drop those casts and rely on target-typed conditional expressions. When the two branches have no natural common type, C# 9 and later type the conditional from its target, and AddWithValue takes object, so the DateTime branch is boxed just as the explicit cast boxes it now. The generated code should be the same. The big assumption is the language version, so I need to check the project's LangVersion or target framework before I do this. On an older compiler these lines would stop compiling. A missed case would at least show up at build time rather than at runtime.

I am deliberately leaving the null-coalescing lines alone, such as strEmployer ?? (object)DBNull.Value and the similar ones for phone, file name, remark, status and so on. The ?? operator is not target-typed. Without the cast, string ?? DBNull has no valid type and the code would not compile. Removing those casts would be a mistake, even though they look like the same kind of noise as the conditional casts.

Edge cases: a null strTo_MobileNo throws a NullReferenceException both before and after the cleanup, because ToString() and ToCharArray() both dereference it. The digit filter and the ten-digit regex ^\d{10}$ are unchanged, so "(212) 555-0100" still reduces to "2125550100" and passes. The title-casing still uses the current thread culture on the lowercased name. The MinValue sentinel check is untouched, so a missing date still becomes SQL NULL, and a real date still arrives as a boxed DateTime. I am not changing any parameter names, stored-procedure names or the @newID return-value parameter.

For verification, a clean build is the main check, since every edit either compiles with the same behaviour or fails to compile. Beyond that, the existing tests, or a few quick ones, should confirm three things. First, the phone-number helper accepts formatted ten-digit input and rejects other lengths. Second, the name helper turns "FIRST M LAST" into "First M Last". Third, a command built with DateTime.MinValue gets DBNull.Value for the date parameter, and one built with a real date gets that date as the parameter value.